In Battle Ball, carrying the ball currently has no movement cost. The carrier moves at full speed while it earns its damage as points plus three points a second. The carrier should run noticeably slower, at 70% of its normal movement speed, so that chasing it down and knocking the ball loose is a real option. The existing test for ball-carrier scoring should also check this slowdown, and it should stay correct even when the carrier already has points before the damage step.

The current test makes a carrier grab the ball and then has the victim take 20 damage. It asserts that the carrier's score is exactly 20, runs until the carrier wins at a fixed WinningScore of 23, and then checks that a hit drops the ball. Nothing in it looks at movement, and the carrier's score is assumed to be zero when damage starts. That assumption breaks as soon as the test holds the carrier for extra frames, because passive scoring of three a second keeps adding points. I want the test to pin down the carrier slowdown, so it has to measure the score relative to whatever it already is.

For the speed check, I press the seat input that moves the carrier toward the arena centre. If its X is below 320 that is Right, otherwise Left, so it won't run into a wall. I hold it for 10 frames and compare the absolute horizontal velocity to 0.7 times the MovementSpeed of the first "Beast" level, with a tolerance of one decimal place. Then I release the input. I read the speed from scene.Levels rather than hardcoding it, so a tuning change won't break the test. I still need to confirm that the carrier after morphing is a Beast at level 0.

After that I capture the score, apply the damage, and expect score + 20. I set WinningScore to the current score + 3 so the passive tick decides the win, and I assert the final score equals WinningScore. The gameplay slowdown itself is probably applied where movement velocity is computed while the mutanimal owns the ball. That code needs a look.